When the work behind the progress dialog throws, callers get back only a false result. They cannot tell a failure from a cancellation, and they never learn what went wrong. Cancelling can also race with cleanup of the cancellation source. A null cancel handler crashes the close path. The dialog should expose the failure, close cleanly once the work ends, and tolerate having no cancel subscribers.

Right now the task is awaited with a ContinueWith that disposes CancellationTokenSource, nulls it and sets taskResult. A faulted action only yields false, and its exception is dropped. That continuation runs on TaskScheduler.Current, the scheduler in effect when ContinueWith is called. So the dispose can run on a pool thread while the dialog's cancel path on the dispatcher still uses the source. Window_Closing also invokes ProgressDialogCanceled directly inside a Dispatcher.InvokeAsync lambda. If nothing subscribed, or the handler was already cleared, that throws. I'll switch to a null-conditional invoke. I'll pass TaskScheduler.FromCurrentSynchronizationContext() so the disposal runs on the dispatcher, serialized with the cancel handlers. I'll also store t.Exception?.InnerException in an Exception property. Unwrapping the AggregateException gives callers the real error, and it stays null for a cancelled task.

After the work ends I'll set IsCancelable = true before assigning DialogResult, so Window_Closing stops vetoing the close. That is probably cleaner than leaning on ForceClose in finally. The Exception property and IsCancelable's effect on closing need checking elsewhere in the class, and callers should start reading Exception. Tests should pin three things. A throwing action gives DialogResult false with Exception set. A cancelled action leaves Exception null. Closing with no ProgressDialogCanceled subscriber doesn't throw.